The Teradata delegate provider's fallback hooks are cluttered with explicit upcasts. Examples are hooks for TdDefaultOptionDatabase, TdAsLiteral, TdLiteralN, TdXmlAttributes and TdCastArgument, each forwarding to its general SqlCompound, SqlAtom or SqlDefaultOption hook. These casts (and the `as SqlCompound` forms) add noise and hide the simple fact that each hook passes the node to its base-type handler. The hooks should read as plain forwarding calls, and behaviour must stay exactly the same. A visitor that overrides the general hooks must keep seeing these node types there.

Today every type-specific hook in this provider, such as EnterNodeDefaultOptionDatabase, VisitAsLiteral or BeforeChildrenLiteralN, passes its node on to the hook for the node's general type. It does this by first casting the node: for example ((global::Miberia.AnsiSql.AST.SqlCompound)(node)) before VisitCompound, a SqlAtom cast before VisitAtom, and a SqlDefaultOption cast before EnterNodeDefaultOption. In other places the same pattern appears as `node as SqlCompound`. Every one of these conversions goes from a derived type to its base. The comment above AfterChildrenDefaultOption already says the upcast always succeeds, so the cast does nothing at runtime. Its only effect is on which method the compiler binds to.

The real point is overload resolution, and that is what I have to get right. Another hook carries a comment claiming that the explicit upcast pins the call to the SqlCompound overload. Without it, a more specific VisitCompound overload that accepts the node type would win. If such an overload existed, dropping the cast would quietly reroute calls. So before touching anything, I need to check that VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound, ExitNodeCompound, and the Atom and DefaultOption families each have only the single base-typed overload reachable from this class. I expect that is the case, because the naming scheme gives each node type its own suffixed method name rather than overloading. If any family has a second overload that would match, I keep the cast there.

The alternative the code suggests is to keep the casts and only tidy their form, for instance turning every `as` into a direct cast. That keeps the noise. I would rather remove the casts and let the implicit reference conversion do its job. That leaves each hook as a one-line statement of "forward to the general handler". I keep the existing `this.` qualifiers and the expression-bodied versus block-bodied styles of each file as they are, so the change stays narrow.

Edge cases are few. A null node goes through unchanged either way, because both the cast and `as` turn a null upcast into null, and passing the node directly does the same. Virtual dispatch is not affected. A subclass that overrides VisitCompound or EnterNodeDefaultOption still gets the call, and a subclass that overrides VisitAsLiteral without calling base still skips the general handling. The DelegateRequest attributes and their ids stay as they are.

Beyond this file, the same pattern appears in the partial class files for TdOptionOnNull, TdSessionOrRequestKeyword, TdWithError, TdXmlAttributes, TdXmlDeclaration and TdCastArgument, and probably in more generated sections. I want them all done together so the provider stays consistent. The comments that justify the casts also need a look. The note about the upcast always succeeding, and the ones in the TdCastArgument hooks about pinning overload resolution, describe a cast that will no longer be there. They should be reworded or dropped rather than left to mislead.

For tests, the main check is that the code still compiles with no ambiguity errors, though that cannot prove no competing overload is picked up, since a more specific overload would be chosen without complaint. Beyond that, a test visitor should override the general hooks (VisitCompound, VisitAtom, EnterNodeDefaultOption and their siblings) and record what they receive. Walking a tree that contains TdAsLiteral, TdLiteralN, TdDefaultOptionDatabase and TdCastArgument nodes, the test should assert that each node reaches those hooks once, as the same instance and in the same Enter/Before/After/Exit order as before.